The job dialog opened from a project (New or Details) lets me set a title and notes, pick cuts from the cut log, set labor and fixed prices, and mark the job open or closed. It has no way to say which roll each new cut comes from, and no place for the job's vehicle. Without a roll, a new cut cannot be charged against a roll's stock or priced per foot. Without a vehicle, the job's invoice has no make and model to print. I want both set in the job dialog and saved with the job. The vehicle should be filled in from the first cut's title when the vehicle is still blank, and neither should be editable once the project has moved past New.

Today frmJob holds a title box, a notes box, a cut list with a "Cuts..." button that opens frmCutsList, a Closed checkbox, and a PriceFactors panel, with OK and Cancel below. Load copies title, notes and status from TheJob and draws the cuts. It enables the Cuts button, the checkbox and OK only when the project's status is ProjectStatus.New. OK writes title, notes and status back and calls UpdateJob. Nothing here touches a cut's Material or the job's Vehicle, so a cut picked from the log never gets a roll and the job never gets a vehicle.

For the roll I will reuse frmCutsMaterial instead of building a picker inside frmJob, since that form already assigns a material to each cut in a list. It takes a JobCutsCollection, though, and the only constructor I know of reads from an OleDbDataReader. So I need an empty constructor and an Add method in that collection class. A "Rolls..." button collects the cuts with JobCutID == 0, meaning those not stored yet. Cuts already saved keep their roll, because their length has already been taken from stock. The button wraps each of those cuts in a JobCuts with CutId, Title, Width, Length and VIN and shows the form. On OK it copies each non-null entry of frm.Materials onto the matching cut as a MaterialInfo with Id, Name, FactoryPart and PriceFoot. The entries match by index, so I keep the same filtered list on both sides. A null entry leaves that cut alone, and I redraw the list afterwards.

For the vehicle I will place a VehicleOptions control under the cut list and label it "Vehicle". That means moving the checkbox, the price panel and the OK and Cancel buttons down and making the client area taller. Load sets VehicleInstance from TheJob.Vehicle, and OK reads it back before UpdateJob. The job loader also has to read the JobVehicle row, which I am adding in the service. The saving side in UpdateJob still needs a look to confirm it writes that row.

The vehicle is filled in automatically after the Cuts dialog returns OK. I set the control's VIN from TheJob.Vehicle.Vin. Then, only if the make box is still empty and the job has at least one cut, I set SearchPattern to the first cut's title and call RefreshVehicle. A make the user has already typed is never overwritten. One edge case is that TheJob.Vehicle might be null on a new job. The code reads its Vin unguarded, so I need to check how Job builds that property.

The read-only rule carries over. The Rolls button and the VehicleOptions control join the same Enabled assignment, tied to the project being New, so a project in Invoice or later cannot be re-rolled or given a new vehicle.

The project test should drive the whole path. It picks the cut, opens Rolls, selects the cut in listViewCuts, clicks buttonMaterial to open frmMaterialList and selects the one inserted roll, then presses OK in frmCutsMaterial, and finally prices and closes the job. It should check that the saved JobCuts row and the roll's stock reflect the cut. The report test should now expect "Ford Focus" on the job invoice, which confirms the vehicle is stored and read back.